The world map tests carry their own copies of the object list, the cleanup, the singleton-root setup and the frame-stepping helper, and so do the engine and start tests. Any fix to one copy has to be made in every class. The test classes should share one scene harness so behaviour stays consistent.

Today WorldTests implements IDisposable itself. It keeps a private _made list, and its Dispose destroys those objects with the deferred Object.Destroy, then runs one EngineLoop.Frame. It also has private static SingletonRoot and Frames helpers, and EngineTests and StartTests hold near-identical copies of them. I'm moving WorldTests onto the shared TestScene base, which holds _made, Make, SingletonRoot, Frames and the rest. Most test classes destroy their objects right away, so the base Dispose does an immediate Clear.

The catch is that WorldTests uses deferred Destroy followed by a frame, unlike the others. The world and city code probably relies on Destroy happening at a frame's end, as the game does. So I override Dispose to call Clear(false) and then EngineLoop.Frame(), which keeps the old order. Calls to SingletonRoot and Frames inside the world tests should now reach the base versions unchanged. The existing world tests should pass as they are, and I still need to check whether a leftover object leaks into the next test.